The measure workflow code in Now.Business.WorkFlows is cluttered with casts and call forms that add nothing. Examples are a decimal zero cast to Decimal, a zero boxed to object inside a conditional, a parenthesised enum value, and LINQ's ToList called as a plain static method. Related business code has the same problem. This noise makes the measure and flash-data logic harder to read and review. It also hides which conversions actually matter. The code should read in ordinary, idiomatic C#, and every title, series and computed value must stay exactly as it is now.

The code that builds measure series and flash data works, but it is written in a heavy style. When the grouping is not All, the flash-data title comes from (groupping).GetDisplayName(), and the parentheses do nothing. The empty fallback series for current, budget and last-year data are built as Enumerable.ToList(Enumerable.Repeat(...)), which reads backwards compared with the extension form used everywhere else in the file. The series filler writes (object)new Decimal(0) for periods that have no matching point. The diff-value and diff-percentage lambdas cast new decimal(0) to Decimal, which is the same type.

None of these casts or call shapes changes meaning, so I can drop them without touching behaviour. Enumerable.ToList called statically and .ToList() called as an extension go to the same method. The Decimal cast on a decimal literal is the identity. In the series filler, the conditional's type is fixed by the two branches. Boxing into the result slot happens either way, so removing the explicit object cast leaves each slot holding the same boxed zero or the same measure value. I still want to confirm the type of currentPoint.Measure. If it is decimal, the conditional becomes decimal and is then boxed. If it is object, the decimal converts implicitly. Both cases give the same stored value. In the lambdas, decimal.Round still receives a decimal in both branches, so the rounding to 2 places and the multiplication by 100 stay as they are.

I am not restructuring anything, such as pulling the repeated empty-series expression into a helper or rewriting the zero literals as decimal.Zero. The aim is only to strip redundancy. A larger rewrite would blur the review and make it harder to see that the output is unchanged. The same kind of pass applies elsewhere in the business code. The (long) casts around Convert.ToUInt32 go, because uint widens to long implicitly. The (object) cast before ToString on the PID value goes too. The (decimal) wrappers around the per-hour divisions can only be dropped if the quotient already converts implicitly to decimal, so I need to check the field types of the receiving, picking and dispatch data before removing them. Otherwise removing them would fail to compile.

Edge cases to keep in mind are empty measure arrays and missing periods. When the measures or budget measures filter down to nothing, each fallback must still produce exactly dimensions.Length empty series. A period with no matching point must still yield 0, so every series keeps one value per period. The diff percentage must still fall back to zero when either operand is zero, so no division by zero is attempted.

For tests, I would pin the observable outputs rather than the syntax. The flash-data title should be the main title for All and the grouping's display name otherwise. With no measures, the number of current, budget and last-year series should equal dimensions.Length. Missing periods should be filled with a decimal zero. The diff value and diff-percentage nodes should give the same rounded numbers for known inputs, including the zero cases. In the other files, the per-hour quantities, item and payment counts, and sale IDs should match before and after.